On Mono, the generic-text combo box and the other combo boxes filled the same way do not show item descriptions properly. The first entry is a blank placeholder, and Mono takes the display member from that entry's type. Each item's description should display correctly on Mono, as it already does on .NET.

Right now the configuration form builds a list that starts with a blank VazioTO. It then appends the TOs from the business layer (textoGenericoNegocio.SelecionaTOs() or negocio.SelecionaTOs()) and assigns that list straight to DataSource. DisplayMember is "DescricaoTO" and ValueMember is "Codigo". Mono's binding appears to work out the property descriptors from the runtime type of the list's first item, which is the VazioTO placeholder. So the real entries probably don't resolve DescricaoTO properly. .NET uses the list's element type, which is probably why this only breaks on Mono.

I'd rather not drop the blank entry or move it to the end, since the empty choice at the top is intended. Binding list.ToArray() gives Mono a typed array, presumably of AbstractTO, so the member lookup works from the base type. I still need to check that DescricaoTO and Codigo are declared on AbstractTO, and that the selection is still restored after rebinding. A test should bind on Mono and check that every item, the blank one included, shows its description and gives back the right Codigo.